The host's debug commands give too little to go on when checking game state. Asking to show an object by name prints only one object, even when several active ones share the name, as the pooled rings do. It also says nothing about its animator or whether its collider is a trigger. The status line shows coins only as on-screen text and leaves out speeds. Invoking a script method by name throws its return value away. A mistyped command word should fail with a clear "unknown command" message, not a lookup error about its argument.

Right now Run switches on the first word twice. The first switch handles commands that need no target, such as key presses and show, and returns. Control then falls through to `var target = Object(arg)` and a second switch for click, enter and hit, and that second switch's default throws "unknown command". So a mistyped word like "clik Foo" reaches `Object(arg)` before anything notices the word is wrong. Whatever Object does with that argument, probably throwing a lookup error or failing on a null arg, comes first. I want the command word checked before any object lookup. I'll list click, enter and hit in the first switch as cases that break to the targeted path, and move the default throw there. The second switch then only ever sees valid words, so it needs no default. EndOfFrame still runs after it as before.

For "click X Method", the reflective call is `GetMethod(words[2]).Invoke(script, null)`, and its result is dropped. Methods that return a value, a computed state or a flag, are useless from the host that way. I'll keep the result and write it to the console when it isn't null. Void methods return null from Invoke, so they stay silent, as they are today.

Show currently receives one GameObject from `Object(arg)`, so it only ever describes the first match. Pools give many rings the same name, and only one of them gets printed, possibly an inactive one. I'll pass the name instead. Show will list every active object in `Engine.Objects` with that name. If none is active it falls back to `Object(name)`, so a missing name still gets Object's own error and an inactive single object still prints. One subtlety: `DefaultIfEmpty(Object(name))` evaluates Object up front even when active matches exist. That is harmless as long as Object succeeds for any name that has active instances, which it probably does. For each object I'll add the animator's enabled state and controller name, plus the collider's isTrigger. Both are only printed when the component exists, so text-only objects read the same as now.

The status line prints `coinCountText.text`, which can lag or differ from the actual counter. I'll print `p.coinCount` next to the displayed text so a mismatch between them is visible. I'll also add forwardSpeed, SpeedModifier and horzSpeed, since speed bugs are otherwise invisible from the host.

Tests should pin down the following. An unknown command word throws "unknown command" even when its argument names no object. A click on a method with a return value prints that value. Showing a pooled ring name prints one line per active ring. On the test side, Capture in the base class can become protected, so a test can capture output from a direct action such as activating DailyCanvasGO instead of stepping frames. I'll check that the "Welcome back" test still means what it did after that rewrite.